Settings can only be opened at a particular tab through an OpenSettings request. Nothing else can open it there: a navigation address such as "/Main/settings/connection", or the settings navigator asking for a tab by key. Deep links and navigator entries therefore either do nothing or land on the wrong page. An address like "/Main/settings/connection?action=ShowDnsSettings" should also be able to carry an action for the tab. The screen should accept these addresses and keys, and an unknown or missing key should fall back to the first tab. The kill switch and split tunneling pages should be real tabs there too.

The settings overview is a one-active conductor over the injected ISettingsTab collection. It is a main screen tab with a footer entry and a tooltip that flips with the update flag. It handles two UI events: UpdateInfoBarVisibilityChanged and OpenSettings. When the conductor is not ready, the OpenSettings path stores the tab in _requestedTabToActivate. Tabs are located by FindViewModel, which returns the first tab whose Title equals a translation key, or null. OnNavigationRequested does nothing. The class has no route, so the URI navigation layer cannot address it, and nothing registers it as the navigator's tab activator.

I want it to take part in the same mechanisms as the other modular screens. First, it implements INavigateableByUri with NavigationOptions set to "/Main/settings", so the main zone routes that prefix here. Second, it implements IActivateWithArgsAware, so OnActivateWith receives the NavigationRequest. Third, it implements ISettingsActivator, so the settings navigator can call ActivateTabByKey with its own key strings. Both activation paths, OnActivateWith and ActivateTabByKey, share one small switch, ResolveSettingsTab, that maps keys to translation keys and goes through FindViewModel. The navigator's vocabulary and the URI vocabulary are the same list: "general"/"meshnet", "connection"/"autoconnect"/"vpn_connection", "ks", "split_tunneling", "account". Anything else gives _defaultTab.

I could look tabs up by type instead of by Title. The existing lookup is title-based, though, and the OpenSettings handler already relies on it, so I keep one lookup strategy. Activation goes through ActivateOrQueue, which is probably the same queue-or-activate route the OpenSettings handler uses, so a deep link that arrives before the screen is active is not lost. The action from the query goes through ApplyAction before activation, so the tab can act on it when it becomes visible. ActivateTabByKey takes no action and uses CancellationToken.None, because the navigator only asks for a tab.

Parsing is kept minimal. The tab key is the third path segment (Skip(2) past "Main" and "settings"). The query is split on '&', and each pair is split on '=' with a limit of 2, so a value that itself contains '=' survives. The first "action" pair wins. A null request falls back to a default NavigationUri, so no tab segment resolves to the default tab. There is no percent-decoding and key matching is case-sensitive; I'll leave both as they are. If FindViewModel returns null, or _defaultTab is null, nothing is activated and the method returns quietly.

Wiring matters beyond this class. The view model has to be a single instance registered as itself, as IMainScreenTab and as ISettingsActivator. Otherwise the navigator would activate tabs on a copy the user never sees. Kill switch and split tunneling need to be registered as ISettingsTab so that "ks" and "split_tunneling" resolve to something. SelectedAppsViewModel and SplitTunnelingViewModel go in alongside them. Writes to the kill switch settings also need to land in the same store reads come from before migration, or the tab would show stale values. The service proxy and settings interfaces need the matching kill switch setters.

Tests should pin down each key alias to its tab, and unknown, empty and missing keys to the first tab. They should check that "/Main/settings/connection?action=ShowDnsSettings" activates the connection tab with the action applied, and that a value with an embedded '=' is kept whole. They should cover a null request, and a request that arrives before activation being queued rather than dropped. One more check: resolving ISettingsActivator and IMainScreenTab from the container must give the same instance.